The design view's controller cannot remember where the horizontal ruler is pointing along the beam, or which part of the cross-section's depth the vertical ruler selects. Without that, the diagrams and stress profiles cannot follow the rulers. The controller should hold and expose both selections.

Today this controller only tracks whether changes were saved, through `save_changes` setting `saved`. The rulers have nowhere to record their selections, so anything that reads them, such as the diagrams or the stress profiles, has no shared place to look. I am adding two nullable properties with private setters. The first is a tuple of the position along the beam in metres and the tape, an `option<int>`. The second is a `vertical_range` for the depth. Each has a plain setter method, `gotoXLogicalPosition` and `setMaxInternalStressVerticalRangeInput`. Null on the position means no point is chosen yet. Null on the range means the whole depth.

I am keeping the setters private so that writes go only through those methods. That mirrors the `save_changes` style and leaves room to add notification later. The ruler views and the diagram code still need a look so they call these methods and read the properties. A test should check that both start null, that the setter stores exactly the given x and tape, and that passing null clears the range.